Three test classes each carry their own copy of the helper that runs a ribbon command the way a click does. Each copy closes or answers the modal dialogs that appear along the way. The copies have drifted apart. One empties the silent message stack first, one does not, and the shared one in EstimateWindowTests returns nothing. A test that asserts on silent messages after a click can therefore pass or fail depending on which copy it happens to use. I want one shared click helper that every test class uses. It should give back the dialogs it saw, and afterwards the silent messages should be only those raised by that click.

At present EstimateJobsTests has a private Click function. It empties the silent message stack through Common.EmptySilentMessageStack, starts EstimateWindowTests.AnswerDialogsSoon with a fresh list and the optional answer callback, runs command.Execute, stops the timer in a Finally block, and returns the list of dialogs shown. PlannerGridTests has its own private Click. Its answer parameter is required, it never empties the message stack, and it also returns the shown list. EstimateWindowTests has a Friend Shared Sub Click that takes an optional answer and an optional shown list, returns nothing, and also leaves the stack alone.

That is three helpers with the same purpose and different side effects, and the difference matters. In EstimateJobsTests, assertions such as Assert.Equal(New String() {}, Messages()) right after ComputeAll rely on the stack being emptied before the click. A test moved from one class to another, or written against the shared Sub, would pick up leftover messages from earlier steps and fail for no reason connected to what it is testing.

My plan is to make the EstimateWindowTests version the one every class uses. I will turn it into a Function returning List(Of String), empty the silent stack before arming the dialog timer, and create the list only when the caller passes none. When a list is passed in, that same instance is filled and returned. I could keep EstimateJobsTests' version and make it Friend instead, but the EstimateWindowTests one already has the extra shown parameter and the right Friend Shared visibility, and the other helpers already call AnswerDialogsSoon from that class. Putting the shared helper there keeps the dialog-answering code in one place.

Emptying the stack on every click changes behaviour for the existing callers of the EstimateWindowTests helper and for PlannerGridTests. Any test that reads the silent messages after a click, expecting to see something queued before that click, would now see less. I need to check those callers. I expect most of them only want that click's messages, but where a test collects messages across several steps, the way the import-then-compute test in EstimateJobsTests does, it must snapshot Messages() before the next click and concatenate the results. That test already does this: it stores Messages() as shown and then asserts on shown.Concat(Messages()). Turning the Sub into a Function is harmless for call sites that ignore the result in VB.

Beyond that, I will delete both private copies and point every call in EstimateJobsTests and PlannerGridTests at EstimateWindowTests.Click. These include InsertTask, InsertSubTask, Find, ComputeAll, UnhideColumns, Save, Open and ExportToExcel in the jobs tests, and InsertTaskInGantt and InsertGroupInGantt in the planner tests. The answer lambdas keep the same shape, and the planner test that reads shown from InsertGroupInGantt still gets its list back. Because the planner's copy required answer and the shared one makes it optional, the existing calls still compile unchanged.

The existing tests should pin this down. The overhead and currency tests assert that no messages follow ComputeAll, and they must keep passing with the shared helper. The group-dialog planner test checks the returned shown list. Ideally one test would also show that a message left on the stack before a click does not survive it.